When the HE profile window opens, the grid should come back with the row the user last selected. Today that selection is lost every time the window is reopened, so users have to find their section again. The saved row should be selected once the profile list appears.

The window's setup code sets dataGrid.SelectedIndex from Settings1.Default.Index near the top, before the checkboxes are restored. Wyswietl_dane_w_grid, which loads the profile data into the grid, is only called at the very end. At the moment the index is assigned, the grid probably has no rows yet. WPF then either ignores the index or resets it, so the saved selection never sticks. The fix is to assign SelectedIndex right after Wyswietl_dane_w_grid returns, when the rows exist.

I could instead restore the selection inside Wyswietl_dane_w_grid. That would couple data loading with settings, though. The sibling windows (IPE, UPE, IN, LR, LN, UPN) have the same ordering bug, so I'll apply the same placement in each of them to keep the pattern uniform. One edge case still needs a look: a saved index at or beyond the row count, or -1. WPF probably treats an out-of-range index as no selection rather than throwing, but I should check that. A test should open the window with a stored index and assert that that row is selected after loading.